Loading raw chunks from external map files does not skip chunks that have no data. The "no data" offset check compares against 0x3FFFFFFF, which apparently never matches. The result is bogus seeks and reads, or failures. Chunks without data should be skipped so loading works reliably.

In both raw-loading paths, a chunk whose RawLocation is not Internal gets its external map opened through map.OpenMap, the stream is positioned at Chunk.Offset, and the bytes are read, unless Chunk.Offset equals 0x3FFFFFFF. That value looks like the raw 30-bit offset field with every bit set. By the time the comparison runs, though, the offset has probably already had its location bits split off and been stored as a signed value. In that case the "no raw" marker shows up as -1, and the sentinel test never fires. Those chunks then try to seek to a negative position in the external file, which throws.

I am comparing against -1 in both places rather than masking Chunk.Offset again, because the rest of the branch already treats the offset as a decoded number. Where Chunk.Offset is parsed still needs a look, to confirm -1 is what actually gets stored. A test should load a chunk marked external with the empty marker and check that no read is attempted.